When a row is deleted in one of the parameter grids, such as the currency grid, and the user then saves, the deleted row still ends up in the parameter file. Deleting a row in a grid and saving should remove it from the file on disk, the same way the register-data button already does.

The save routine in FBase walks each parameter table and drops rows whose values are all DBNull, then writes the files. A row deleted in the grid only becomes marked as deleted in its DataTable, and the writing code does not handle those rows the way it should. So the deletion never reaches the CSV. BRegistrarDatos_Click already calls AcceptChanges, which takes deleted rows out of the table before it writes. I'll call Table.AcceptChanges() inside the same per-table loop, after the empty-row cleanup and before the StreamWriter sections. That keeps both save paths consistent and leaves the writer code alone.

The test needs a real user-style delete. In a DataGridView, Delete only removes the current row, so I'll add a Press helper to the test harness. It raises OnMouseDown a few pixels inside GetCellDisplayRectangle to make a cell current. The test appends a GBP row to ParamDev.csv, loads the data, presses row 2, and raises OnKeyDown with Delete. It then saves through BRegistrarDatos and asserts that the file is the header followed by the EUR and USD rows only.